When an ODB read for a device fails while fetching its process data channels, every later request for that same device keeps failing. The request time is left recorded with no response, so the next call trips over it. A failed read should not stop the device from being retried.

Just before the ODB reads, the method stores the request time with LastGetProcessDataChannelsRequestTimes.Add(device, DateTime.Now). If a read throws, a timestamp stays behind with no matching entry in LastGetProcessDataChannelsResponses. The earlier branch removes both entries only under its own condition. So the next call for the device can reach Add while the key is still present, and Add throws on a duplicate key. The device stays stuck until something removes that entry.

I could wrap the reads in a try/catch and remove the timestamp on failure. Setting the entry through the indexer is simpler, though, and it covers every path, because it overwrites a stale time and inserts a new one just the same. What I still need to check is whether code that reads the request times without looking for a response could take the leftover timestamp as a valid cache. The comment above the assignment has to change, since it describes the old failure. A test should make one read throw, call again for the same device, and check that the second call runs its reads and does not fail on a duplicate key.